The symbol index reports some things wrongly. Fields with no access modifier are listed as public members. Positional properties of a mutable record struct are shown as init-only. For some NuGet packages, an old .NET Framework build is read instead of the modern one, so newer types such as Humanizer's clock-notation extensions are missing. All three should be indexed correctly.

IsPrivate only looks for an explicit private keyword. A bare field like `int _count;` inside a class slips through and appears as a member, even though C# treats it as private. Inside a class, struct or record, I'll treat a member as private when it has no public, protected or internal modifier. Interfaces are the exception, because their members default to public. For positional records, the signature always says `{ get; init; }`. A plain `record struct` actually generates `set`, and only `readonly record struct` or a record class uses `init`. So I'll pick the accessor from ClassOrStructKeyword and the readonly modifier.

In PackageTypeReader, any `netXX` folder whose number is under 100 scores 1000 plus that number. So `net45` probably outranks `net8.0`, and the reader picks the old framework build. Modern TFMs always contain a dot, so I'll require one. Tests should check three things: Greeter's members stay exactly "Greet method" and "Name property" after `_count` is added, `Lib.Point`'s X has the signature `int X { get; set; }`, and reading Humanizer.Core 3.0.10 yields `Humanizer.TimeOnlyToClockNotationExtensions`.